The invoice builder is out of step with the rest of the Fortnox plugin. It still refers to VAT-type, language, sync-mode, sales-type and text names that no longer match the plugin's defaults and document texts. Its messages and customer comments say "WooCommerce" in a nopCommerce plugin. Gift cards, reward points, order discounts and checkout attributes all get the same generic or gift-wrap label. A VAT-free order with tax is reported as a "Swedish tax rule". Product attributes are not joined properly. I want exported invoices and errors to read correctly and the builder to line up with the current defaults.

Today the builder picks a Fortnox VAT type per order and uses that choice in several places. A Swedish order, or an EU consumer order where no tax was charged, becomes VatTypeSalesVat. An EU business order without tax becomes VatTypeMovingGoodsAcquisition, and that type also triggers the "requires a validated EU VAT number" error. A taxed EU order becomes VatTypeOss or VatTypeSalesVat depending on UseOss. The same names drive AllowForeignRates, RequiresPerCustomer and the sales-account switch. The constants it uses no longer line up with how the defaults class names the Fortnox VAT types now. The same goes for the language code: the defaults expose SwedishCode and EnglishCode as the document languages. The enums are now ItemSyncMode.CustomLines and SalesType.Goods, and the text keys are now Rounding, Refund, ArticleNumber and so on. So the fix is mostly to point every use at the current names.

I could add aliases in the defaults so the old names keep working. That would leave two names for each VAT type, and the tests already write against the new enum names (ItemSyncMode.CustomLines). I'd rather keep one vocabulary and update the builder. The mapping has to stay one to one, or the account routing and the VAT-number check would quietly change:

- sales VAT becomes Se
- moving-goods acquisition becomes EuReversed
- OSS and foreign sales VAT both become Eu

Service-acquisition reverse becomes SeReversed in RequiresPerCustomer. Once the names merge, AllowForeignRates and the OSS branch both mean VatTypeEu, which fits: OSS sales are the ones charged at foreign rates. The sales-account switch then sends VatTypeEu to account 0, as OSS did before.

Beyond the renames, some behaviour is wrong for users. The line labels reuse VoucherOrReward for three different things and GiftWrap for checkout attributes. An invoice reading "gift wrap" for arbitrary checkout attributes is misleading, so each of these gets its own key: OrderDiscount, GiftCard, RewardPoints and CheckoutAttributes. The SKU suffix was built by joining a "Product" label to the SKU inline. A Format call on ArticleNumber lets each language place the number itself. The VAT-free error said "Swedish tax rule" even though it only fires when IsVatFree, so it becomes "VAT-free tax rule". The difference error and the SYSTEMGEN customer comments said WooCommerce and now say nopCommerce. Anything that matches on the old comment text, such as a lookup for the collective customer, probably needs a look.

The attribute separator needs care. The builder passes the attribute description through ToPlainText and then replaces "<br />". If ToPlainText already turns breaks into newlines, as it probably does, that replace never matches and attributes run together. Replacing "\n" with ", " restores the comma-separated list for both order items and checkout attributes. A trailing "\r" on Windows-style text may be worth checking.

A few other places need to line up. FortnoxDocumentTexts must define each key the builder now asks for in both languages, and it must have the Format helper. The defaults must carry VatTypeSe, VatTypeEu, VatTypeEuReversed and VatTypeSeReversed; VatTypeVatFree is already added there alongside SwedishCode.

Tests should pin down the decision table through seeded orders:

- a Swedish order yields the Se type
- an EU business order with no tax yields EuReversed and fails with the VAT-number error when VatNumber is empty
- a taxed EU order yields Eu with UseOss and Se without it
- an untaxed EU consumer order yields Se plus the warning

They should also check that a total adjustment above the tolerance produces the nopCommerce difference message, that a small one adds a rounding row, and that item descriptions join attributes with commas.